The Angel and Devil artifact has three curse problems. When doubled, so a player gets a second, extra devil curse, an extra "kill effects disabled" curse does nothing: kills still trigger on-kill effects. The on-hit curse is skipped whenever a crit curse also applies to a critical hit, so that crit keeps its procs. The burning curse deals damage for the whole curse duration instead of dealing its tuned damage budget once. Every rolled curse, primary or extra, should take full effect. The burning curse should take its intended share of max health exactly once.

The on-hit damage hook reads the attacker's angel and devil with ReadExclusive and checks each devil curse as `devil == X || SecondIs(attackerBody, false, X)`. That lets a second, extra devil curse count. The checks form one if/else-if chain: no-crit, then crit nerf, then no on-hit. So when a crit is handled by either crit curse, the NoOnHit branch never runs and the proc coefficient stays. The curses are separate and should stack, so the NoOnHit check becomes its own `if` after the crit chain. The two crit curses stay exclusive of each other, since only one of them can undo or scale the crit. The comment should say the on-hit curse applies "crit or not".

The on-kill paths, OnCharacterDeath and OnKilledOther, only test `Devil(killer) == NoOnKill`. They ignore the extra-curse slot, so a doubled player whose second curse is NoOnKill keeps all on-kill behaviour. The fix is to add the same `SecondIs(..., false, NoOnKill)` alternative the damage hook already uses. OnCharacterDeath saves and restores the suppression state for nested deaths. That logic stays as is; only the `wasNoOnKill` condition widens. I could add a shared helper for "devil or second devil is X", but keeping the inline form matches the existing damage-hook code and keeps the change small.

ApplyStatus passes `duration` to InflictDot while the per-tick strength comes from `StatusMultiplier(body, index, DamageWindow())`. The comment says the strength is tuned over DamageWindow, not the applied duration, so a long curse keeps ticking past the budget. I'll compute the window once and pass it as both the tuning window and the dot duration, so the budget is dealt once. The `duration` parameter then goes unused by the dot. Callers probably still pass it, and whether anything else relies on it needs a look.

Tests should cover three things. First, a burning-rolled player with regen zeroed loses exactly 30% of max health (33 of 110) after enough steps. Second, in a doubled run where only the extra curse is NoOnKill, the killer's inventory reads empty inside onCharacterDeathServer. Third, with a crit curse plus the on-hit curse, one of them the extra, a critical hit's procCoefficient ends at 0.